When an upload queue item can't be deserialised, for example because the stored text was cut off by an interrupted write, Dequeue deletes it before failing. The item is then permanently lost. A failed dequeue should leave the stored item in the queue so no upload data silently disappears.

Right now Dequeue in UploadQueue takes the head JsonQueueItem and calls _repository.Delete on it. Only after that does it call DeserialiseItem. The existing comment even admits this: if deserialisation throws, the stored item is already gone. A truncated record therefore costs us the data and also gives the caller an exception. The fix is to reorder so that DeserialiseItem runs first and Delete only happens once we hold a valid UploadPackage. OnDequeuedEvent and the null guard on the return stay after the delete as they are now. One consequence is that a permanently corrupt head will throw on every Dequeue and stay at the front. I accept that over losing data, and it probably needs separate handling later.

The test should store a JsonQueueItem whose Data is cut short, like "{\"UserId\":", in an InMemoryStorageRepository. It should assert that Dequeue throws and that the repository count is still 1 afterwards.